The self-check code in the App startup class has drifted from RemoteStore. It still calls Mirror with a `wipe:` argument, and it builds SftpItem directory entries with an `IsDirectory:` label. Neither name matches what RemoteStore takes now, so the self-checks no longer compile.

The update rehearsal has a separate problem. When it refuses to run, because environment variables are missing or the fake install folder is not under the temp directory, it prints why and returns. The process then keeps running with no window.

Wanted: the checks build and exercise the current remote-mirroring API, and a refused rehearsal ends the process cleanly.

The self-check paths in App drive RemoteStore directly. The mirror check lists a fake source and calls `rp.Mirror(items, wipe: true)`, then `wipe: false` for the incremental pass. The path-escape case calls Mirror with `wipe: true` on an entry of `..\evil.mp3`. The SFTP walk check builds a fake directory tree from `RemoteStore.SftpItem` values and passes the directory flag as the named argument `IsDirectory: true`. That tree includes a loop-back entry pointing at `/music`.

RemoteStore now declares `Mirror(List<Entry> entries, bool all, Action<int,int,string>? progress = null, CancellationToken cancel = default)`. The boolean is called `all`, so `wipe:` no longer binds. The real listing code builds SftpItem positionally from `f.IsDirectory`, so I can't confirm the record's own parameter name from that line. Probably it is `IsDir`, and I'll check the record declaration before relying on it.

I'm keeping these as named arguments rather than switching to positional ones. Names like `all: true` and `IsDir: true` make the bare booleans readable in a test harness, and a future rename fails loudly at compile time instead of silently binding to the wrong slot. Progress now defaults to null, so leaving out a progress callback in the harness is fine.

The semantics carry over. The doc comment says that when `all` is false, files already present with a matching size are skipped. That is what the incremental `[mirror-inc]` line wants to count. When `all` is true, everything is pulled, which matches what the old `wipe: true` calls expected.

The update rehearsal is the second issue. It reads ELTEREN_LIBRARY, ELTEREN_APP_DIR and ELTEREN_DATA_DIR. It refuses if any is blank, or if the normalized app dir doesn't start with `Path.GetTempPath()`. In both cases it writes a console line and just returns from the handler. This is a WPF Application, and the rehearsal otherwise creates an off-screen window at -20000. Returning early from startup without asking the application to stop probably leaves the dispatcher alive with nothing to close it. A script waiting on the process would hang.

The fix is to call `Current.Shutdown()` before each of those two returns, so a refusal ends the process. I'm not changing the refusal messages or the temp-prefix rule. That rule deliberately relies on GetTempPath ending with a separator, so the temp root itself never passes. I should check whether the other early-exit branches in these self-test paths already shut down. If some don't, they may have the same hang, but I'll only touch the two refusals here.

The mirror checks print their own verdicts. The audio-only filter expects exactly 2 items from four files. There is also a `same=` content comparison for 01.mp3, a `noNonAudio=` check, and the traversal case, which must throw rather than write next to MirrorDir. After the rename, those printed lines should still be what we read.

For the rehearsal, a test should pin down two things. Running with one env var missing must exit rather than sit idle. Running with ELTEREN_APP_DIR pointing outside the temp directory must print the refusal and exit. Compiling the harness against the current RemoteStore confirms the argument names.